There are two problems. First, when a headset without ADB disconnects, auto-start is paused, but the pause can lift too early. The next announcement may then count as a fresh app launch and restart SteamVR, even though the headset is still on the same session. Second, the tutorial link throws an unhandled exception if the HTML file exists but cannot be opened. It should fail quietly and log the reason.

In the disconnect path, a headset without ADB only sets `autoPaused = true`. The rule that a gap of more than 10 s since `lastAnnounce` marks a fresh launch then measures from whatever announcement came last. That one may be old. By the time the next announcement arrives, more than 10 s have probably passed, so it looks like a fresh launch and the pause is lifted straight away. I also set `lastAnnounce = DateTime.UtcNow` at the moment of pausing, so the 10 s window starts at the disconnect. Announcements that keep coming from the same running app stay inside the window and don't restart it. Only a real silence longer than 10 s clears the pause. The field's doc comment needs updating to say it may also hold the disconnect time. The ADB branch is left as it is. A test should check that an announcement within 10 s of a non-ADB disconnect does not restart anything, and that one after a longer gap does.

For the tutorial, `Process.Start(path)` can throw when no handler is associated with the file or the launch fails. I wrap the call in try/catch and log the message through `Log`. The existing MessageBox for a missing file stays as it is.